The scroll-learning test does not really test learning from a scroll. It uses Slash, which is the player's race skill and is probably already known before any scroll is read. A regression in scroll learning could then slip through, or the test could fail for reasons that have nothing to do with scrolls. The test should use a skill the player can only get from its scroll, and the shared helper's comment should say Slash is special.

Learn_AScrollTeachesItsSkillAtTheFirstRank_AgainItIsRefused calls Enter_WithSkill("Slash", 0). It then checks three things: the matching entry in _casting._playerSkillStructs is at rank 1, slot 0 of _skillLoadoutSlots holds Slash, and reading the scroll a second time leaves the scroll in the inventory with still only one Slash entry. Slash is the race's own skill, so the player probably has it before the scroll is read. The first-rank check and the "refused" check would then pass whether or not scroll learning works, or they could break because of the race grant. Either way the test does not isolate scroll behaviour.

I'll keep the test's structure and swap the skill for Ward, which is probably one the player gets only from its scroll. That way all four assertions, including the inventory count going up by one on the second read, are about the scroll. Other tests that use Enter_WithSkill with Slash probably just need it in the action bar, so I'll leave them alone. I'll only extend the helper's comment to say Slash is the race's own skill, so nobody picks it again for a learning test. Ward does need a scroll that Read_Scroll can find, and that still needs checking.